The reply parser reads some fields from the wrong tags. The server status id, the accepted sum and the receipt number come back missing or wrong (−1 or an empty amount) even when the terminal's reply carries them. Custom tag values are also read through a typed wrapper. Each getter should read the reply tag the protocol defines, so that completed payments are reported correctly.

Right now GetServerStatusId looks up TagNumber.ServerStatusIdCodeMessage. GetAcceptedSum reads ReceiptTransaccionAmount and builds Money with CurrencyCodes.RussianRouble. GetReceiptNumber reads ReceiptNumber. The string-value path casts the factory result to CastomTag. These names do not match the tag numbers the factory now maps: ServerStatusId, OutTransactionAmount and OutInvoiceNumber. The currency code is now RUR. CreateCastomTag now returns a plain Tag and falls back to the original tag for unmapped numbers, such as the string tags. So the receiving side should use the reply ("Out") tags, and the string getter should hold a Tag and call GetStringValue on it.

I am keeping each getter's sentinel behaviour as it is: −1 or an empty Money when the tag is absent. Changing that would affect callers. A test should parse the PUR reply dump and check that the accepted sum is 150.00 in RUR and that the receipt number comes back as expected. It should also cover a missing tag giving −1. I still need to confirm that the remaining getters in the file use the renamed enum members.